Recorded curves in the scope window's plot should each draw one pixel wide in the plot's own palette colour, chosen by channel Id. That is what happens when a channel in a record states no colour or thickness of its own, which is the case for a freshly made record and for a record file that leaves those elements out. Today nothing checks this, so a curve drawn in a stray colour or at a wrong width, or one that never reaches the chart at all, would go unnoticed. The scope window test should catch it.

The scope window test sets up a digital scope with a rising-edge trigger and a recording time of 0.2. It opens the scope from the project tree with device.DoubleClick, finds the single ControlView among the form's controls, selects its tab page and clicks Start_button. Then it polls for a PlotContainer. A second test checks the recorded sine and counter samples. It draws the C1Chart to a bitmap, but only so drawing doesn't throw, and then hovers over point 50 of the sine series to check the tooltip. Nothing in it says which colour or width a curve gets.

The need comes from the record's defaults. A Channel_type now starts with SignalColor set to UndefinedColor and Thickness set to DefaultOne. The intent is that a channel with no colour of its own takes one from the plot's palette, and draws at width 1. That holds both for a newly made record and for a record file that lacks those elements. If the plot reads UndefinedColor as a real colour, or maps DefaultOne to some other pen width, the curves still draw, only wrongly. So the test needs to pin down what actually ends up on screen.

In the existing drawing step I keep the PlotView in a local and leave the bitmap open after DrawToBitmap. For each ChartDataSeries in view.Series I assert two things. First, the series' LineStyle colour and Thickness equal view.PlotColors indexed by the Id of the Channel_type in the series Tag, and 1. I compare them as one pair of ARGB value and thickness, so a failure shows both numbers. Second, the bitmap contains at least one pixel of that colour. That second check catches a series whose style is set but which never gets drawn. I use ToArgb throughout, so named colours and plain ARGB colours compare equal.

There are edge cases. The Tag cast assumes every series carries its Channel_type, and I should confirm the plot always sets it. Two channels that share a palette colour would each be satisfied by the other's pixels. That is acceptable here, because the test's sine and counter probably use different Ids. Scanning every pixel with GetPixel is slow, but the chart is small and there are only a couple of series. Any anti-aliasing could blend the edges of a line, but a width-1 line should still leave some pixels in the exact colour. If it turns out not to, this is the assertion to loosen.

While I am here, I will pull the open-and-start sequence out of the first test into a private Start(IDigitalScope) helper. It does the double-click, finds the ControlView, selects its tab and clicks Start. It returns the ControlView, so other tests can drive the scope the same way without copying four lines of control lookup. The first test behaves the same afterwards. The sine lookup and the tooltip check stay as they are, now reading from the local view.